A game server, or a test acting as one, has no way today to put a player into a running zone node straight from a PlayerEnterRoomS2R message. It should be able to hand that message and the player's session to the node and get the player placed in the zone. The unit comes from the template, carries the message's server data and force, and stands at the named flag, or at the given position when no flag is named, facing the given direction. The usual success and error callbacks should report the outcome.

Today the node has PlayerEnter, which takes a ready ZoneNodePlayer, a UnitInfo, a force, a flag name, coordinates and a direction. It also has OnPlayerLeave for the way out. There is no entry point that starts from the enter-room message, so each caller would have to build the unit info and the binding itself. I'll add OnPlayerEnter(IPlayer, PlayerEnterRoomS2R, callback, callerror). It clones the unit template from DataRoot.Templates by UnitTemplateID, sets ServerData on its XmdsUnitProperties, wraps the session in a new ZoneNodePlayer and passes everything through to PlayerEnter. I clone because writing ServerData onto the shared template would leak it into every later player.

Whether to use the flag or the position is left to PlayerEnter. I'm only forwarding FlagName, Pos and direction, so a null flag should fall back to the coordinates, but that is PlayerEnter's behaviour and still needs a check. The cast assumes the templates' properties are XmdsUnitProperties. A test should enter a session with a null flag at chosen x and y, wait for the callback, and check the bound XmdsInstancePlayer's position and force.